The touch manager script is harder to read than it needs to be. It carries private fields that nothing ever reads: a "held ship" flag that is set and cleared but never checked, and second copies of the screen and world position vectors that are never used. Other names are vague, such as a two-letter handle for the ship's movement component and a bare "pos" for a screen-space point. I want the dead state gone and the names made clear, so the input code says what it does. Touch and mouse behaviour must stay exactly the same.

The class keeps a few private fields that look like state but carry nothing. heldShip is set to true when a touch or mouse press raycasts onto the ship, and set to false on release. Nothing in these handlers reads it. The real hold state lives on ShipMovement, in touchingShip and whichFingerIsHolding. pos2 and realWorldPos2 are declared next to pos and realWorldPos, and the touch and mouse paths never assign or read them. Because all three are private, only this class could use them. Before deleting them I still need to search the rest of the class, outside the handlers I'm editing, for any read. If one exists, the compiler will report it once the field is gone.

The naming makes the code harder to follow. pos always holds a screen-space value, either Input.GetTouch(i).position or Input.mousePosition, and is immediately passed to Camera.main.ScreenToWorldPoint. Calling it screenPos puts the screen-versus-world split into the name. That matters here because the world result goes into realWorldPos and then into touchedPosition. SM caches playerShip.GetComponent<ShipMovement>() in Start, and a two-letter name tells a reader nothing. shipMovement matches the type and the way the rest of the project likely names component references.

One option would be to also replace every playerShip.GetComponent<ShipMovement>() call with the cached field, since the same conditions already mix the two forms. That is a reasonable follow-up, but it is not a pure rename. GetComponent returns whatever component is on the object at the time of the call, while the cached field holds the one found in Start. If the component were ever swapped or re-added, behaviour could change. I keep this change limited to removing dead state and renaming, so it is easy to review as behaviour-neutral. I'm leaving the GetComponent calls as they are.

For edge cases, the rename has to cover every use of pos and SM. That includes the Began and Moved touch branches, the Began and Ended Won checks, and the mouse button loop with its GetMouseButtonDown and GetMouseButtonUp branches. Any use I miss will not compile, so the build catches it. When I remove the heldShip assignments, the surrounding statements must stay in the same order. On press, touchingShip is set, whichFingerMoving is recorded, and whichFingerIsHolding is assigned. On release, touchingShip is cleared and whichFingerIsHolding is set to the 9999 sentinel. Those statements are the actual hold logic and must not change. I also don't touch the two pre-filled slots in allTouchPositions or the comments about them, because the index bounds in both loops depend on them.

Nothing else should need to change. ShipMovement and ShipStats are only read or written through fields that keep their names. Because the removed fields are private, no other script could have referenced them. If the project uses serialized fields, none of these were public, so no scene or prefab data refers to them.

A test should confirm the behaviour is unchanged. After a press on the ship, touchingShip should be true and whichFingerIsHolding should equal the finger or button index. After release, touchingShip should be false and whichFingerIsHolding should be 9999. Time.timeScale should become 1 on press and 0.25 on release only while the ship is not Dead, is controlable and has not Won. touchedPosition should still match the world-space conversion of the touch or mouse point. Running the same checks before and after the change should give identical results.